When a clerk takes a card payment at the counter, the receipt records only the type, amount and reference, with no card information. The order service's card stage therefore has nothing to charge. Counter card payments should carry that information so they get charged. EMV and external cards should stay untouched, because the portal step charges those.

Today a counter payment goes through Receipt.AddPayment, which adds a receipt payment with the type, amount and reference, and nothing else. The card stage in the order service probably looks for CreditInfo on a payment to decide whether to charge it. A counter payment on a "creditonline" type has none, so the card stage skips it. I can't set CreditInfo inside AddPayment itself. AddPayment is shared, and the teller acknowledgement's ApplyPayments uses it for payments the teller has already taken, so those should not be charged again.

Instead I'm adding a separate counter-payment entry point. It calls AddPayment and then, only when FeeCalculation.CheckPaymentType(pt.Id, "creditonline", true) is true, gives the last payment a CreditCardInformation whose Channel is cChannelClient. I still need to confirm what the third argument means and that EMV and external types fail this check. The counter callers elsewhere need to switch to the new method. Tests should check three things: a creditonline counter payment gets client-channel CreditInfo; other types keep a null CreditInfo; amount and reference pass through unchanged.